Three failures in this service need fixing. When a destination path reaches the 260-character limit and the camera name does not appear in it, the path-shortening step crashes instead of reporting the path as too long. The database map is loaded only for tasks dated before start-up, so later tasks run without it. During unzip, a failure to create the target folder or any non-IO error while moving a file kills the background extraction. The "not extracting" event is then never raised and the archive is not cleaned up. Each case should be handled and logged, and processing should continue.

In both path-shortening blocks, a path of 260 characters or more with a non-empty camera is cut down. The code keeps the containing directory plus everything from the last occurrence of the camera name. If the camera name is not in the path, LastIndexOf returns -1 and Substring throws ArgumentOutOfRangeException. Only PathTooLongException is caught, so that exception escapes. The existing handler already does the right thing for an unusable long path: it logs "路径过长：" and takes the non-onlyCalc branch. I will widen both catches with an exception filter so they also take ArgumentOutOfRangeException. I could check camerapos for -1 first instead, but that would need a second copy of the same reporting code in each block, so I prefer the filter. I will also correct the comment that says the exception is not caught. A test should feed a path over the limit that lacks the camera name and expect the too-long handling, not an exception.

LetHasTimeBlock loops while MinDbHas > dt. MinDbHas starts at start-up time and each load sets it to MinValue. A task whose dt is at or after start-up therefore never triggers a load and reads an empty map. Since a load always reads everything anyway, the condition should simply be "not yet loaded": loop while MinDbHas != DateTime.MinValue. After this, the dt argument is not used at all. I will keep the signature so callers stay unchanged and update the summary to match. The loop still runs at most once per process. A test should call it with a time after start-up and check that the map is loaded.

In the unzip move loop, Path.GetDirectoryName and Directory.CreateDirectory sit before the try. An IO error while creating the folder therefore skips the IO handling inside the loop, which probably prompts the user. The final generic catch rethrows. As its comment says, that ends the background thread without raising the "not extracting" event or deleting the archive.

I will move the directory lookup and creation inside the try so they share the handling File.Move already gets. I will also replace the rethrow with a LoggerS.LogFastV call at Logger.Info that writes the exception text and then breaks. The failing file is skipped and the rest of the extraction runs to completion, which matters more than failing loudly on a background thread.

One edge case: breaking out on an unknown exception leaves that file unmoved at its original path. I still need to check whether the later archive cleanup copes with a leftover file. A test should make the move throw a non-IO exception and check that the loop continues and the "not extracting" event still fires.